In the MB glory ranking list, the number parsed from each row's name is held in a variable called `tempIEnd`. That name hides what the value is. It is the row's 1-based item number, used to pick the row widget to hide or fill. The variable should be renamed to say so, with behavior unchanged, so the code is easier to read and maintain.

When a row named "Item_MBGlory" plus a digit suffix is recycled, the handler strips the prefix and parses the suffix into `tempIEnd`. It then indexes `Item_MBGlory[tempIEnd - 1]`. It hides that widget when `Mathf.Abs(realIndex)` is past `showList.Count - 1`, and otherwise calls `SetData(showList[nsub])`. The name `tempIEnd` suggests an end bound, yet the value is a 1-based item number. I will rename it `itemNum`, which fits the `- 1` offset. The JL and MRT ranking panels have the same handler and get the same rename.

This is a rename only. The TryParse fallback of 0, the index offset and the comparison against `showList.Count - 1` all stay as they are. A name whose suffix fails to parse would still give index -1. I am not changing that here. A quick check should confirm that recycled rows still hide past the end of the list and show the right entry otherwise.